The comment-handling command in the Excel add-in still refers to enumeration member names that no longer match those in the shared framework and session libraries: the comment storage mode, the plain-text MIME type, the messenger message types and the logger severity. The add-in needs to build against those libraries again. Behaviour must not change. With server-side (BW) comment storage, users editing a comment that was loaded as formatted text must still get the formatting-loss warning. A COM failure must still be logged as a warning and reported as error 112007.

The command first checks that the selected range is a single cell. If `EaSession.Instance.PreferredDocumentStorage` selects the BW document store, it works out the sheet row and column from the grid origin and the cell offset. It then finds the matching `ICrCommentBw` in the data provider's comments. If that comment's MIME type is plain text, it posts a localized "msg.CommentHtmlFormat" warning. Separately, a `COMException` with HResult -2146827284 is caught, logged at warning severity, and reported through the messenger as error 112007. The members these checks use (`BwDocument`, `TEXT_PLAIN`, `warn`, `error`, `Severity.warning`) probably no longer exist under those names, so the file stops compiling.

The fix is to point each reference at its current member: `CommentStorage.BW`, `MimeType.TXT`, `CoeMessageType.Warning` and `Error`, and `CoLogger.Severity.Warning`. I am not adding aliases or casting to integers. Aliases would hide the mismatch, and casts would silently break if the enum ordering differs. Before swapping names I still need to confirm that each new member has the same meaning as the old one, especially that `BW` is the server-side store and `TXT` is plain text. Otherwise the warning's gating condition changes without anyone noticing. The rest stays as it is: the exception filter, the message id, the localized text, and the row and column lookup.

Other views and models that use the old severity or storage names need the same treatment, and stale using directives can go. For tests, I want three cases pinned down. With BW storage and a plain-text comment at the computed cell, the warning is added. With any other storage mode, no lookup or warning happens. The specific COM HResult yields a warning log plus error 112007, not an unhandled exception.